The mission voice lines are keyed to an old "SelectLevel" preference with 0-based numbering. The rest of gameplay reads the saved "level" key, numbered from 1. As a result, the opening, seventh and eighth level voices probably play on the wrong level or not at all. Each voice should play on the level it belongs to, driven by the same saved level that gameplay uses.

Right now `Start` picks a voice by comparing `PlayerPrefs.GetInt("SelectLevel")` against 0 through 7. It invokes `LevelOne` for 0, `LevelSeven` for 6 and `LevelEight` for 7, and the other branches are empty. The level flow uses a different key. The win logic branches on `PlayerPrefs.GetInt("level")` with values like 3 and 4, and unlocks `"level" + (level + 1)`. Opening a level sets "level" to a 1-based number. If "SelectLevel" is no longer written, `GetInt` returns its default of 0, so `LevelOne` probably fires on every level while the seventh and eighth voices never play. The comment above the chain is wrong under 1-based numbering, since it says levels 1–5 and 8 onward set nothing up.

I'll keep the existing if/else chain and its `Invoke` names and delays. I'll switch every comparison to the "level" key and shift each value up by one, so 1 maps to `LevelOne`, 7 to `LevelSeven` and 8 to `LevelEight`. That is smaller than building a lookup table, and it keeps the string-based `Invoke` calls, whose rename hazard the comment already warns about. I'll also fix the comment to say that only levels 1, 7 and 8 set anything up. Any branches further down the chain still need a look so they follow the same 1-based numbering, because levels run at least to 10. Any other readers of "SelectLevel" should be checked too. A test should open level 1 and check that `LevelOne` is scheduled, open level 7 and check `LevelSeven`, and open level 2 and check that no voice is scheduled.